The full-screen background box on the sound volume settings screen, and on the other menu, pause and game-over screens, is sized with a hard-coded 1024 by 768. If the design resolution changes, the backgrounds stop matching the scaled GUI space. They should follow the screen's reference resolution instead.

In OnGUI the script sets GUI.matrix to a TRS with a scale, so every rect is given in a fixed reference coordinate space. The background GUI.Box, though, repeats that space's size as the literals 1024f and 768f rather than using the originalWidth and originalHeight fields the class already has. Those fields probably feed the scale computation. The literals and the fields agree today, but the duplication means that changing the reference resolution leaves the background covering only part of the screen, or spilling past it. I will pass originalWidth and originalHeight to the box so it always spans exactly the scaled space.

The same literal sits in PauseController_Script, LevelController_Script, MainMenuController_Script, LevelModeController_Script and GameOverController_Script, so I will change them all the same way. I should check that each class declares originalWidth and originalHeight. The other rects, such as the progress bars at 570,495, stay literal because they are layout positions, not the screen size. A test should check that each screen's background box equals the reference size and still fills the screen after the scale is applied.